Two loops that collapse tar columns each store the result of CollapseTarColumn in a throwaway local, then merge it into the running changed bounds. The extra variable adds noise without adding meaning. I want these loops tidied so each reads as a single merge step, with behaviour unchanged.

Both loops do the same thing on each iteration. They call CollapseTarColumn(field, tar, x, z, yLo, yHi), keep the returned VoxelBounds in a local b, and call changed.Union(b). The first loop skips some columns with a continue; the second visits every x from x0 through x1. After the loops, changed is returned. The local b is used only once, right after it is assigned, so it does nothing beyond naming the value for one line.

I plan to pass the call result straight into changed.Union. The arguments and the order of calls stay exactly the same, so the collapse work and the union into changed should happen just as they do now. I am leaving the continue guard and the loop bounds alone. No other code depends on b, since it is local. Because behaviour should not change, I need no new test. The existing tests for collapsing tar regions should still pass and should still report the same changed bounds.